The per-page step that turns report pages into PDFs for merging no longer builds against the current printer code. It relies on a shared context and per-page fields that nothing declares. It also uses lookup methods, an orientation type and a result property that the printer API no longer has under those names. As a result, report export through PagesToPdf cannot compile. I want this step brought back in line with the printer as it is now, keeping its behaviour for main pages, linked attachments, journals, cover sheets and link destinations, so exporting reports works again.

PagePrintContext.Execute reads Context.Printer, Context.PdfDocuments and Page, but this part of the partial class declares none of them. PagesToPdf sets pageContext.Context and pageContext.Page and writes context.IsCompleted = withFooter, so it expects a context object that carries a printer, an ordered list of PdfDocument and a completion flag. The cleanest fix is to declare a small private sealed context type holding exactly those three things, and to give PagePrintContext public Context and Page fields. I don't want to pass them through the PrintDelegate signature. PrintOneDocument takes a delegate with a fixed shape, and the rest of the printer already uses this same context-plus-processor pattern, as HtmlPageProcessor does.

The other failures are stale names. GetPdfFilePath on the main page becomes GeneratePdf(Context.Printer). The empty check stays, so a main page without a PDF still contributes nothing. I still need to confirm that GeneratePdf really returns null or empty in that case and doesn't throw. GetPrintOptions(printer).Orientation with PrintOrientation becomes Context.Printer.Options.Orientation compared against PageOrientation.Landscape. That matches the new Print method, which reads Options.Orientation and Options.Margin. GetDocumentType becomes GetAttachmentType, the same helper the merge path now uses for attachments. The HtmlToPdfResult property PdfDocument is now Pdf, in both the destination shift and the final add, and also in the other context's Documents.Add.

The orientation expression has to keep its exact meaning, and I'll keep the comment about it. The conditional binds looser than ??, so only landscape uses htmlFile_W, falling back to htmlFile_H when W is null. Every other orientation uses htmlFile_H. One thing needs a look: the neighbouring code compares against PageOrientation.LANDSCAPE, while here and in Print it is PageOrientation.Landscape. Which enum each place resolves to has to be checked, or the comparison may not compile or may silently never match.

I'm also adding a small static helper that treats a link as naming an attachment when its Guid is not Guid.Empty. It is probably meant for the linked-attachment check, but how it fits that condition still needs confirming. The precedence stays the same: a linked attachment wins over the journal and cover-sheet checks. If FindAttachment returns null or LoadAttachmentPdf yields null, nothing is added for that page. In the destination bookkeeping, only results[0] is used, because a single file name goes in. Each later destination is shifted by the first result's page count, and the entry for the current prefix is written after the shift loop.

Tests should cover these cases. A landscape page with a null W file renders from H. A portrait page ignores W. A main page without a PDF adds no document. A missing linked attachment adds nothing and skips the journal and cover-sheet branches. Destinations after an inserted HTML PDF move by that PDF's page count, while the current prefix keeps its own count. The collected PdfDocuments should also come out in page order, with IsCompleted carrying withFooter through.